Across the message classes, `construct()` and the buffer-based `getSizeInfo` overload each store a value in a temporary `iRet` local and then return it. The variable adds nothing and just makes this repeated boilerplate noisier. Remove the temporary and keep the behaviour exactly the same.

In `CSBlessS`, `construct()` declares `iRet`, sets it to `TdrError.ErrorType.TDR_NO_ERROR` and returns it. The buffer overload of `getSizeInfo` checks its parameters, wraps the buffer in a `TdrReadBuf`, stores the result of `this.getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns it. Nothing reads or changes `iRet` in between, so in both methods it is only an extra step. I will return the constant and the delegated call directly. Neither the early `TDR_ERR_INVALID_BUFFER_PARAMETER` return nor the contents of `pack` change.

The same pattern appears in many sibling message classes that share this structure. I am making the same edit in each so they stay consistent. I keep each file's existing `this.` qualifier or its absence, which keeps this a pure cleanup. The only risk is a file where something does read `iRet` before it is returned. Each file needs a quick check for that, and the project should build cleanly afterward. The return values are unchanged, so existing tests should pass as they are. A test only needs to confirm that `construct()` still returns `TDR_NO_ERROR` and that a null or invalid buffer still produces the same error.